The item bar has no way to pick an item. A player can collect items but cannot choose one of the ten slots to make it the active item before using it. Selecting a slot should mark only that item as chosen and frame it. Items not yet picked up or already used up must not be selectable.

Item state lives in flags: flag n means item n is taken, flag 20+n means it is used up, and flag 10+n marks it as selected, with a Waku1–Waku10 frame for each slot. The use handlers, such as the one for item 7, probably check the selection flag, but nothing sets it. So I am adding one method that takes the slot number. The alternative would be ten near-identical per-slot methods. One method keeps the exclusivity rule in a single place.

The method returns early unless flag n is set and flag 20+n is clear. Otherwise it loops over all ten slots, setting flag 10+i and Waku i's active state to whether i equals n. That clears any earlier selection, so switching from 7 to 9 leaves only 9. Tests should cover that switch, the refusals for untaken and used-up slots, and that using the selected item clears both the selection and the frame.